Push notifications never reach staff devices. The app receives a device push token but throws it away, and nothing registers the token with the server for the signed-in user. After login, the staff profile is also never loaded.

Two related startup problems need fixing. Signing in again as the same user wipes the locally cached data whenever no stored profile exists. Startup can also fail with "Có lỗi khi khởi động ứng dụng", because the login path and ReInitApp both try to complete the startup task.

After sign-in, the device should be registered for push for that user. Data should be cleared only when a different user signs in.

Today the "RegisterFirebaseTocken" subscription has an empty body, so the token the platform hands us is lost. InitPushNotificationForUser only reads Settings.Current.UserProfile and returns. The login path never fetches the staff profile, so UserProfile is probably never filled from the server. The staff API registers a device per user and needs the user's access token, so registration can only happen once someone is signed in.

The token and the login arrive in no fixed order, so I have to handle both. When the token arrives, I save it through _dataService.SaveFirebaseToken and then try to register. After login, I fetch the profile with GetNhanVienByUserNameAsync, store it in Settings and save the settings, then try to register. Registration itself reads the saved token through GetFirebaseToken and returns early when the profile is null or the token is empty. That covers a guest, a token arriving before login, and a login arriving before any token. Either caller works without the other having run first. Both methods are async void because they are fired from a message handler and from the synchronous part of the login flow. Nothing awaits them. If the profile call fails, I leave UserProfile as it was and still attempt registration, which then depends on whatever profile is already there.

The user-change check compares Settings.Current.UserName with userNameSetting?.UserProfile?.UserName. When no profile was ever stored, that right side is null, so any non-null user name differs and ClearAll runs on every sign-in. Comparing against the stored UserName instead matches the intent: clear only when a different user signs in. ClearAll still runs before InitUserProfile. I need to check whether ClearAll also wipes the saved Firebase token. If it does, a user switch would lose the token until the next one arrives.

FinishInitAppTask is completed with SetResult(true) in the login path and again at the end of ReInitApp. A second SetResult on a completed task throws. In the login path that exception lands in the catch, which publishes the login error and then calls SetResult(false), and that call throws as well. Switching every completion to TrySetResult lets whichever path comes first decide the result and makes the second call harmless. I prefer this to coordinating the two paths: both legitimately signal "startup done", and awaiters only need the first signal.

The registration call needs ThietBiFireBaseModel, so I add the Infra.Common.Form.Models using. The model carries Settings.Current.DeviceID and the token, and the call passes AccessToken. I should confirm that DeviceID is set by the time either path runs.

Tests should cover several cases. A token delivered before sign-in must be registered once the user signs in. A token delivered while signed in must be registered right away. Nothing should be sent for a guest or when there is no token. Signing in twice as the same user must keep the cached data, even with no stored profile, while a different user must clear it. UserProfile must be filled after login. Running both the login path and ReInitApp must leave FinishInitAppTask completed with true, and no login error should be published.